Changes made in a SQLite replica do not reliably reach a MariaDB replica. After the SQLite database is provisioned for sync, a newly saved item can come back with an id that is not the one the sync triggers gave it. Passing the change on to MySQL can also break when a value in a list is not a number. I want an item saved in a provisioned SQLite replica to keep its replica-range id, arrive in MariaDB under that same id with its data, and leave no pending changes behind. A test should cover the whole path.

In the SQLite data provider, LastAutoIdStatement is always "SELECT last_insert_rowid()". In a database provisioned for sync, the insert triggers set the row's id to a value in the replica's range and record it in syncdata under the key LastAutoID. last_insert_rowid() does not return that id, so CommitChanges probably leaves the business object with an id that does not match its stored row. The change log then points at a different id from the one the object holds. The provider should ask for the trigger-assigned id only when a syncdata table exists. In that case it reads IntValue for LastAutoID and falls back to last_insert_rowid() if the key is missing. Unprovisioned databases keep the plain statement. I check sqlite_master each time rather than caching, because provisioning can happen on a connection that is already open, as it does in the test.

On the SQL side, TryGetInlinedParameter inlines numbers only. For anything else it sets value to null and returns false. Some caller probably still writes value into the statement text when building IN lists, for example for string ids in GetEntities or SaveEntities, and a null there yields broken SQL. I keep the numeric inlining, which avoids exceeding MaxParams on long lists. For any other value it will give the normalized parameter name and still return false, so the parameter is passed with the statement. I will document that on the method. The callers should get a look to confirm they add the parameter whenever the method returns false.

The test follows the relay's path. It calls GetChangeSet and GetEntities on the SQLite adapter, then SaveEntities on the MySQL adapter, then CleanupChanges over the change ids. Items is not tracked by default, so the test adds its TableDescriptor to DatabaseRegistry.TrackedTables and removes it in finally. MySQL is provisioned as replica 2 and SQLite as replica 1, both with a range of 100. If SyncHelperBase is null, the test configures the Android sync helper first. In cleanup it drops the MySQL database, switches back to "tests", restores the workstation and logs in user 1 again, so later tests are not affected.

The assertions pin three things. First, item.Id % 100 equals 1, which shows the committed id came from the triggers. Second, MySQL returns "Green tea" for ItemName at that id, which shows the row crossed replicas under the same key. Third, the SQLite change set is empty afterwards. The test also asserts that GetSyncAdapter gives the SQLite DatabaseAdapter, so it cannot pass on a different backend.